GPrintSupport still passes the old fatal-error member of GBasic.GDeclaration.EErrorLevel when it reports that no support, or no valid print support for the requested type, can be found. The EErrorLevel members are being renamed across the project. GPrintSupport should report these two failures at the renamed critical level, so that the project builds against the updated enumeration and the severity stays the same.

GPrintSupport has two places that report a failure and then return Nothing. The first is where GDataProxy.GetSupport(supportcc) yields no support. The second is the end of FindValidPrintSupport, reached when the loop finds no matching print support. Both call GGlobal.GDI.Error.InitWithString with BuildErrorMessageSupport(type) and EErrorLevel.EElFatalError. Other files are switching to new member names: EFatal becomes Critical in GAccount, EELError becomes ELError in GCurrency, and ERROR_LEVEL_WARNING becomes EErrorWarning in GMSiteProfile. So EElFatalError probably no longer exists under that name, and this file would stop compiling.

The fix is to use Critical, which GAccount already uses where it previously used EFatal, in both calls. Every other argument stays as it is: the message, the class name, the method name, the supportcc or label/code detail, and the trailing "", 0, "". I am not changing the control flow or the message text. It still needs a look whether Critical is really the same severity EElFatalError had, since any handler that branches on the level depends on it. The check that matters is a clean build, plus a test that a missing support still logs at the critical level and returns Nothing.